The shared document-building helpers mix English and French in their public parameter names. The grid builder takes a header flag named `entete`, and the column definition takes an alignment argument named `TextAlignment`, which reads like the WPF type it holds. Every other name in this code is French and descriptive, so callers stumble over these two. The header flag should read as a yes/no question, and the column's alignment should have a French name. All installment-sale documents (sale contract, schedule, reminder letter) should keep producing the same output.

Today the financing-document code builds its tables through a grid helper on the document builder. It passes column definitions and row data, plus a named argument `entete: true` to ask for a header row. Columns are created with target-typed `new(...)`. Some take a width as a second positional argument, such as 50 or 110. The amount columns pass `TextAlignment: TextAlignment.Right` by name. The status column passes its alignment positionally as the third argument. Naming the record parameter after its type makes call sites awkward, and `entete` doesn't say that it's a boolean.

I'm renaming the column record's alignment parameter to `Alignement` and the grid's header flag to `avecEntete`. Renaming is cleaner than adding new parameters alongside the old ones, because that would leave two ways to say the same thing. The cost is that every call site using these names must be updated in the same change, because C# named arguments fail to compile once the parameter name changes. Here that means the sale contract's line table, the schedule table and the reminder table. Positional uses like `TextAlignment.Center` in the status column keep working untouched. Other files that call the same grid helper or column record probably need the same edits, and I'll search the project for `entete:` and `TextAlignment:` used as argument names.

There is no behavior change intended, so a test should pin output rather than names. The tables still need a header row, right-aligned amount columns, a centered status column and the same widths. A document-generation test that inspects the built table's first row and the column alignments would catch a mis-mapped argument. A clean build already proves the renames are complete.